Dragging tabs in DorritixTabControl does nothing. The control sets AllowDrop, but dragging a tab header starts no drag, and dropping a tab onto another tab control does not move it. Users should be able to drag a tab's workspace from one tab control to another. Tabs should also keep reordering smoothly, and a drop back onto the same control should not be treated as a move between controls.

The constructor sets AllowDrop but never hooks up any drag-and-drop events. The drop handler, tabcontrol_Drop, and the drag-enter handler already exist, but nothing raises them. ItemContainerGenerator_StatusChanged has an empty body, so the generated TabItems never get the tabitem_MouseMove handler and a drag can never start. The drop handler also decides whether the source is another control by comparing tabItemObj.Parent with this. For TabItems generated from ItemsSource, Parent probably is not the owning TabControl, so that check does not reliably tell the same control from a different one. ItemsControl.ItemsControlFromItemContainer returns the owning ItemsControl directly, so I'll compare against that instead.

In the constructor I'll subscribe Drop, DragEnter and DragOver, and point DragOver at the same handler as DragEnter. When the generator status reaches ContainersGenerated, I'll walk Items, get each container through GetTabItem, and attach MouseMove. I detach before attaching because the status change fires again each time the collection changes, and without that the handler would be added several times. GetTabItem can return null for items without a container yet, so I skip those. A test should check a drop from a second control moves the view model between the two ObservableCollections, a drop onto the same control does not, and MouseMove fires exactly once per tab after repeated regenerations.